Turn handling is inconsistent about what "not your turn" means. The main game loop parks players in one status, while the bot and timer logic only reacts to a differently named status. As a result, a player's turn timer is probably never cancelled when the loop hands control away, so a stale timer can still fire a skip mid-shot. The "no winner decided yet" value for the player enum also needs to be consistent everywhere a winner is checked. There should be one shared waiting state and one undecided-winner value, so turn timers stop reliably.

Today the loop parks players with GM.SetAllPlayersStatus(PlayerStatus.Idle) in several places. It does this on marble launch, at the start of the coroutine, on a hit, during the flock phase when a turn is skipped, and at the top of both turn-execution coroutines. The round setter alternates SetPlayerOneStatus and SetPlayerTwoStatus between Playing and Idle based on round parity and winnerPlayers4_4. The bot script watches a different value. Its comment says the Turned status should stop the P1 timer before it fires a skip, and it stops coroutine_P1 and coroutine_BOT only when the status equals PlayerStatus.Turned. The loop never sets Turned, so a turn timer started under Playing is probably never stopped when the loop goes to its idle state. It can then fire a skip while a shot is resolving.

The cleanest fix is to collapse these into one "not playing right now" state called Waiting. Every spot the loop parks players should set it, and the bot should cancel its timers on that same value. Adding a translation between Idle and Turned would keep two names for one idea, and the next script would get it wrong again. I still need to check the PlayerStatus declaration itself, and any other scripts that compare against Idle or Turned, so nothing keeps the old names.

The setters need attention too. GameplayManager exposes SetPlayerOneStatus, SetPlayerTwoStatus and SetAllPlayersStatus only with int parameters, which suits inspector-wired UnityEvents. C# won't implicitly convert an enum member to int, so the loop's calls that pass PlayerStatus values need typed overloads. I'll add PlayerStatus versions beside the int ones rather than replace them, because scene listeners probably pass ints. The typed SetAllPlayersStatus writes P2 = P1 = value. That assigns P1 first, then P2, matching the order the int version documents, so the setters' side effects still run P1 then P2. One risk is that persistent listeners in scenes store raw ints. If renaming or merging enum members shifts their underlying values, those wirings would map to the wrong status. I need to confirm the numeric layout before touching the enum.

The undecided-winner sentinel is the same kind of problem. SetResults in the loop and the final-score check in Challenging both test for GameplayManager.Player.None before falling back to counts. I'll use a single value, TBD, in both places. I also need to confirm that GameWinner and Winner_Challenge start from, or are reset to, that same value. Otherwise the fallback never runs and a stale winner carries over.

Tie behaviour must stay as it is. In SetResults, when no hit is recorded, P1 wins only with strictly more marbles, so an equal count goes to Player Two. Challenging likewise gives equal totals to Player Two. The flock-phase skip still sets isTurnSkippedWhenOnFlock, and previousTurnOwner is still read from P1 before statuses drop, so OnPocket credits the right owner.

Tests should pin down several things. Both players should be Waiting right after a launch and after each turn-execution coroutine begins. Round parity combined with winnerPlayers4_4 should give the expected Playing/Waiting pair. Moving P1 or the bot to Waiting should stop the running timer coroutine so no skip fires afterwards. With the winner still undecided, SetResults should pick Player Two on equal pocket counts, and Challenging should pick Player Two on equal totals. Int-based setters driven from scene wiring should still reach the same statuses.